Tests that start the app through the static Phone helper can end up with insights that belong to the started app rather than the tests' own. TrackedCommand caches whichever insights it resolves first for the whole run, so the order tests run in changes what gets tracked. The tests' insights should always win, whatever the order.

Phone is a static helper that runs commands against a fresh start of the app and returns what the host wrote. Per the comment I am about to write, TrackedCommand keeps the first insights it resolves for the rest of the run. If the first TrackedCommand to execute is inside an app that a Phone run starts, that app's insights get fixed for every later test. Which one wins depends on test order, which makes results flaky.

I want a static constructor on Phone. It resets TestApp, so the test registrations are in place, and then executes a no-op TrackedCommand, so the tests' insights are the ones cached before any run can start the app. A static constructor fits because the CLR runs it before Phone is first used, so no test has to remember to do it. I still need to check that TestApp.Reset really registers the insights TrackedCommand resolves. A test should run a Phone command and then confirm the tracked events reach the test insights.